A command rule in the ToolBox passes its parameters through the shell as one evaluated string. Field values with spaces, single quotes or ampersands therefore get split into several arguments, or are read by the shell as syntax, so a customer like "O'Brien & Sons" breaks the call. Each parameter written in the rule's command attribute should reach the program as exactly one argument, with field values passed as they are, on Windows and under Mono alike.

Today ExecuteCommand wraps Path.Combine(path, name) in double quotes and evaluates rule.Command with Parser.Evaluate into a single string. If that string is non-empty, it glues the two together inside another pair of quotes and hands the result to ExecuteCommandSync or ExecuteCommandAsync, which run it through cmd on Windows and sh elsewhere. Field values are substituted before anything decides where one argument ends. So "paid in full" becomes three arguments, and an apostrophe or & inside a value is taken as shell syntax.

Quoting the whole evaluated string after the fact cannot work, because by then I can't tell template spaces from spaces inside field values. Instead I will split the template first. Splits happen at whitespace outside double quotes and outside brace expressions. Quote characters inside an expression such as fields['Invoice.Note'] must not end it, and a backslash inside such quotes escapes the next character. Doubled braces stay literal. Each part is then evaluated on its own, and template double quotes are dropped. An unquoted part that evaluates to empty gives no argument, while a quoted empty part stays as an empty argument. Each argument is then quoted for the platform: POSIX single quotes under Unix, and the Windows backslash-and-quote rules otherwise, including doubling trailing backslashes. The program and the joined arguments go to the executors as a pair, so ExecuteCommandSync and ExecuteCommandAsync need a look and must take them that way.

The test should use a small shell script that prints "$@" with a separator. It should pass a literal flag, a plain number, a quoted value with an apostrophe and an ampersand, and an unquoted value containing spaces. Then it should check that exactly four arguments arrive, unchanged.